The Android renderer for our custom entry has some clumsy code in its element-change handling. It uses a pattern match named `tt` plus a redundant null check, and a needless local alias of `Control`. Please tidy this so it is easier to read, without changing behaviour.

When a new element arrives, the handler pattern-matches `e.NewElement is CustomEntry tt` and then also checks `tt != null`. That check is redundant, because an `is` type pattern only matches non-null values. A clearer name such as `entry` helps too. Later, inside the `e.NewElement != null` block, it copies `Control` into a local `control` only to call `SetPadding` and assign `Background`. Using `Control` directly reads more plainly and removes a name that differs from the property only by case. Reading the property twice seems harmless here, though I have not confirmed that `Control` cannot change during this call.

I am keeping the repeated `((CustomEntry)e.NewElement)` casts and the overall structure as they are, so this stays a readability tidy-up. Any test should confirm the same outcomes. Select-all-on-focus is set only when `SelectOnFocus` is true. Padding is 1 on every side. A non-transparent `BorderColor` still gets the stroked border background, and `PropertyChanging` is still subscribed.